The form code routes several plain object values through RuntimeHelpers.GetObjectValue before using them: event senders passed to TextBox_Colored, combo-box history entries moved down one slot, and Tag values read through late binding. These values are never changed in place, so the wrapping only adds noise and makes the handlers harder to read. The ask is to drop it throughout the forms while keeping the command history, text-box coloring and row selection working exactly as they do today.

RuntimeHelpers.GetObjectValue returns a reference unchanged unless it is handed a boxed mutable value type. Then it returns a fresh boxed copy. None of the call sites needs that copy. The Enter and Leave handlers such as TextBox_pntmove_Enter only forward sender, which is a control. The history shift in ComboBox_cmd and ComboBox_beginstep moves entries that are probably strings, since the code puts cmd_str and tmp_beginstep at index 0. The button handlers in the other forms read the Tag through NewLateBinding.LateGet and pass it straight to Conversion.Val, which only reads it. Even if a Tag were a boxed number, nothing changes it, so passing the original box gives the same result. I remove the wrapper wherever it appears in every form rather than only in this one, so the handlers all follow one pattern. I keep the late-bound Tag read, the checked rounding and the loop bounds exactly as they are, because those carry the real behaviour.

Once no call remains, the System.Runtime.CompilerServices import may be unused in some files. I still need to check whether anything else in those files relies on it before I remove it. Tests should confirm three things. Executing a command turns a history of [A, B] into [cmd, A, B] and sets the text. Entering and leaving a text box still toggles its coloring. A button whose Tag holds a row number still selects that row, including after the TopItem offset is added for the point and MBK lists.